Every window test registers its prefab under a hand-written Resources path and then repeats that same path, the window's ID and the preload setting in a separate WindowPrefabLink passed to the managers. This is noisy, and the path can silently drift between the two places. Tests should be able to declare a window in one step, keyed by its WindowID, and hand the result straight to the managers.

Right now PurchaseTests keeps two string constants, OfferPath and PopUpPath. It calls Resources.Register with Host.Prefab for each of them, and later builds two WindowPrefabLink objects with Type, PathToPrefab and Preload = WindowPreloadSetting.LoadAndStore inside the LoadScene callback. The path string is the only thing that joins the registered prefab to the link, so a typo in either place breaks the lookup. The same boilerplate appears in the offer-button, leaderboard, profile, login and building-popup tests. ShopWindowTests goes further and wires WindowManager, ScreenManager, DailyRewardsManager and RegisterScreenAndWindowManagers by hand.

I plan to add a helper, ViewHost.Window(WindowID, Action<GameObject>). It registers the prefab and returns the WindowPrefabLink with the LoadAndStore setting already filled in. ViewHost.BuildManagers then takes those links directly. The path is derived inside the helper, so tests no longer own path strings and the two constants can go. I register before LoadScene and only pass the links in, which keeps the prefab available when the managers preload. Tests like the login and profile ones registered one path but named the prefab something else. The helper should use one consistent name, and I still need to check that nothing depends on the old names. The purchase test should behave as before: a refused purchase leaves the wallet unchanged, and a paid one credits the offer.